In MVPUIManager's friend-entry setup, a local named `mulitroom` is declared and then assigned the matching room character, but it is never read afterward. This is dead state and a misspelled name, and it is likely to draw an unused-variable warning. The unused variable should go away, and nickname lookup should behave exactly as it does now.

While building a friend row, the code walks `dataManager.RoomCharacterList`. When it finds the first non-null entry whose `Oid` equals `friendCharacter.UserUnit.user_oid`, it sets `name.text` to that entry's `NickName`, stores the entry in `mulitroom`, and breaks out of the loop. Nothing later in the method appears to use `mulitroom`. Before deleting it I still need to search the rest of the method for any read of it. If none exists, the variable is just a leftover from some plan that was never wired up.

I could rename it to `multiRoom` and keep it for later use, but keeping unused state invites confusion, so deleting it is cleaner. Deleting the declaration and its one assignment leaves the loop's null check, the match condition and the `break` untouched. The displayed nickname comes out the same, including when no entry matches and `name.text` keeps its prior value. A check should confirm that the friend nickname still shows for a matching oid and that the build is free of the unused-variable warning.